Unsubscribing trade streams on the Binance connector fails when the list passed to UnSubcribeToTradesTickerAsync contains a symbol that was never subscribed, or was already unsubscribed. The call throws a KeyNotFoundException at that symbol. The symbols after it in the list are never unsubscribed, and their streams keep running. Unsubscribing should be tolerant instead: a symbol with no active trade subscription should be skipped quietly, and every symbol that is subscribed should still be stopped. This applies to spot, futures and coin-M instruments alike.

Today UnSubcribeToTradesTickerAsync filters the incoming instruments into spot, futures and coin-M groups. For each symbol it reads the subscription id with the indexer on _dictionarySpotTradesUpdated, _dictionaryFuturesTradesUpdated or _dictionaryCoinMTradesUpdated, awaits _binanceSocketClient.UnsubscribeAsync with that id, and only then calls TryRemove. The indexer throws for any missing key. The existing doc comment admits this: there is no ContainsKey check. One stale or duplicate symbol therefore aborts the whole loop, and the remaining subscriptions leak.

I plan to make TryRemove the lookup and call UnsubscribeAsync only when it returns an id. I prefer this to a ContainsKey-then-index check because the dictionaries are concurrent. A check followed by a separate read can race with another remove. TryRemove takes the entry out in one step, so only one caller ever gets a given id and unsubscribes it. There is a side effect: the entry is now removed before the socket call instead of after. If UnsubscribeAsync throws, the id is already gone from the dictionary. I accept that, because a failed unsubscribe should probably not leave an entry that blocks a later resubscribe. The margin branch follows a different pattern and needs a separate look. I will also rewrite the doc comment so it describes the skip behaviour.

The test should build a BinanceSocket with a real BinanceSocketClient and subscribe ETHBTC on spot, checking CurrentSubscriptions is 1. It should then unsubscribe a list where an unsubscribed BTCUSDT comes first and ETHBTC second. It must assert that no exception escapes and that CurrentSubscriptions drops to 0. Putting the missing symbol first is what proves the later symbols are still processed.